The shell's crash-recovery test only covers the whole browser dying. When just the page's renderer process crashes, the browser stays up. A retry must then reload the page in that same browser and leave the view docked below the title bar. Tests need to exercise this case without hanging.

Today the test helper's Script waits on ExecuteScriptAsync through .Result with no limit. A crashed page never answers, so a test that probes the page after a renderer crash would hang forever. I'm bounding the wait to 10000 ms and throwing a TimeoutException with a clear message instead. KillBrowser currently builds its pkill pattern itself from a profile folder ("user-data-dir=" plus the path). That can only target every process on the profile.

To kill just the renderer, I'm making KillBrowser take the raw pattern and letting callers prefix it, for example with "type=renderer.*". The existing callers then have to pass "user-data-dir=" themselves. The crash test becomes a theory covering both the full kill and the renderer-only kill. It should check that retry brings the page back, hides the error panel, and restores the original WebView bounds. The shell itself probably needs to reuse an existing CoreWebView2 on retry and bring the view to the front again.